The translation-purpose code list (PrevajalnaNameni) data access should work in the same way as the other code-list data access classes, so that it can join work the caller already has open and can be tested against a test database. The business object should keep reading, saving and looking up single codes exactly as it does today.

Right now the business object calls PrevajalnaNameniDAL.SelectAll, Update and SelectSingle with only the dataset or the code. Each of those DAL methods is getting a second argument, probably an optional transaction or connection supplied by the caller, that lets the call take part in the caller's work. The business object owns no such context. The least intrusive fix is to pass null everywhere, so the DAL keeps managing its own connection. Adding an overload or a default value inside the DAL would also work, but passing the argument explicitly makes each call site say plainly that it runs on its own.

Behaviour must stay the same. GetPrevajalnaNameni fills the dataset, SavePrevajalnaNameni returns the error array unchanged, and GetSinglePrevajalnaNameni returns the looked-up string. Other callers of these three methods probably need the same change and still need checking. Tests should cover three things. A round trip of insert, update and delete should leave the stored data matching the dataset. An update should find its row even when NamenSCT was originally null. An unknown code should give an empty string from SelectSingle and no row after SelectAll.